The two-state check enum, eCheckState, is used under several spellings across the code: CHECKED/UN_CHECKED in the pilot lamp serializer, Checked/Unchecked in drawing, True/False in another part serializer, and ENABLED/DISABLED in a dialog handler. Readers can't tell whether these are the same states, and the enum can't be cleaned up while all of them are in use. Every reference should use one agreed pair of names for checked and unchecked. Saved data and drawing behaviour must not change, and the code must still build after the enum is narrowed to that pair.

This serializer reads and writes the pilot lamp's checkbox properties through eCheckState. RecoverBackground goes to bit 2 of m_byOperationMode and NotDisplayImage goes to bit 3. Both bits are written on every call, so a reused object drops its old state. UseTextBrowser forces m_byFontSize to 0. NotDisplayImage zeroes the OFF parts library ID when the built-in library is selected. The text-size helper branches on UseTextBrowser and VerticalWriting. Every one of these comparisons uses eCheckState.CHECKED or eCheckState.UN_CHECKED, and the reader side assigns the same two names back from the bits.

The problem is naming, not logic. The enum appears to carry several alias pairs for the same two states, and each area of the code picked its own: Checked/Unchecked in drawing, True/False in another part serializer, ENABLED/DISABLED in the text dialog handler. The plan is to keep exactly one pair, E_CHECKED and E_UNCHECKED, and move every caller onto it. After that the old aliases can be dropped and the compiler will catch any use I miss.

I could keep the aliases and only mark them obsolete, or make one spelling point at another inside the enum. Either way both names stay valid, and new code would keep spreading the inconsistency. A straight rename keeps the behaviour and lets the build enforce the single pair. I also won't touch the bit positions, byte values or branch structure here; this is purely a spelling change at each comparison and assignment.

The edge case I have to check is whether each old alias really meant the same state as its replacement. That means CHECKED, Checked, True and ENABLED all become E_CHECKED, and UN_CHECKED, Unchecked, False and DISABLED all become E_UNCHECKED. The ENABLED/DISABLED pair in the text dialog handler deserves the closest look. UseTextArea == DISABLED there skips the minimum-size and centering steps, so it has to line up with unchecked. If those aliases carried different underlying values, or the enum had a third state, this would quietly change behaviour. So I need to confirm the enum's values before removing anything.

This file writes bits rather than raw enum values, so the file format is unaffected here. GetCheckState, which builds SetByState from m_bySetbyState, still needs a look. It probably maps a byte straight onto the enum, so the numeric values of the surviving members must match what it expects. Beyond this file, the drawing code, the other part serializer and the dialog handler need the same renaming. Any remaining files that mention the old names must be found by building, and the enum definition itself has to be narrowed.

Tests should pin down the serialized output. A pilot lamp with RecoverBackground and NotDisplayImage checked sets bits 2 and 3 of m_byOperationMode. The unchecked cases clear those bits on a reused object. Reading the data back restores the same states. UseTextBrowser checked gives a font-size byte of 0. NotDisplayImage checked with the built-in library leaves the OFF library ID at 0. A matching round trip in the other part serializer covers IsONDelay, NoTouchSound and IsBlink, and a case with the text area off confirms the dialog still skips the centering steps.